In the tutorial, guide step 6 closes the banner ad while the relic choice is shown. Confirming brings the banner back, but cancelling through Next does not, so the banner stays closed for the rest of the session. Both ways out of the relic choice should resume the banner.

Entering step 6 stops the player's current weapon and shows the relic panel (child 7). It also calls CloseBanner on the AdManager. The confirm handler restarts the banner loop. The step 6 branch of the Next path, however, only hides child 7 and clears InputManager.InputBlock. Nothing there restarts the banner, so leaving the relic choice that way loses it. The simplest fix that matches the confirm path is to start the AdManager's LoopPlayBanner coroutine from that branch as well. I will also update the step 6 comment so it names both ways out.

The open question is whether confirm also routes through Next at step 6. If it does, two LoopPlayBanner coroutines would run at once. I need to check that before settling on this. A test should enter step 6, cancel through Next and check that the banner reappears. It should also confirm and check that exactly one banner loop is running.